The import view model in DalraRex.ViewModel is hard to maintain because its key fields have meaningless names. The background worker behind import, cancel and skip is hard to recognise. So is the buffer that collects validation and read errors, and so are the other import fields: Excel path, target table, key column, entity dictionary, auto-calculated fields and row count. I want them to have descriptive names so the import flow can be followed and changed safely. Behaviour must stay exactly the same.

This view model is split across several partial files. They share fields whose names, such as eRcvaj8nqQ and aA29nVWn2N, say nothing about their role. In this file the constructor creates a new StringBuilder for aA29nVWn2N. The import command returns early if eRcvaj8nqQ is non-null and IsBusy, so a second click is ignored. CancelImportData and CommandSkipEvent both call CancelAsync on that same worker and set DoWorkStop. The other partials use the builder to collect errors. They also use HEd9CGZ0pR as the Excel path, s5p96WuRqQ as the table name, p4G9GwK143 as the key column, and WFR9JEEaQr, lAh9gvhQ5L and Kci9OcitH9 for the entity dictionary, auto-calculation fields and row count. I'm renaming the worker to ImportWorker and the builder to ErrorBuilder. The others become ExcelFilePath, ImportTableName, ImportTableKeyName, entitiesDictionary, autoCalculationFields and importedRowCount.

Because the members are shared across partial files, every declaration and reference has to change together. That includes the partials that aren't part of this file and the comment in the validation code that names the entity dictionary. Otherwise the class won't compile. Only identifiers change. The busy guard, the order of CancelAsync and DoWorkStop, and the error-length checks stay as they are. Some odd names, such as Ls39hqKrgQ, remain for a later pass. Any binding or reflection that refers to these names by string still needs a look. A quick check that import, cancel and skip behave as before is enough: the busy guard still holds, and errors still suppress the success notice.